Callers of Main.ShowPanelMovie pass bare integers (0, 1, 2, 3) to choose how the movie panel behaves. Nobody can tell from a call site which mode 1 or 3 stands for. The calls should say which movie mode they mean by a readable name, and playback behaviour should not change.

Main.ShowPanelMovie takes a video object and a plain int that selects the movie panel's mode. Call sites pass these as literals. Main passes 0 for the "0start" title movie and 1 when the user confirms a story video. The menu and list panels pass 1. Prefab_VideoScript passes 2, and the thumbnail play button passes 3. The meaning of each number probably lives only inside Panel_Movie, so every call site is opaque.

I want named constants on Panel_Movie and every caller switched to them, keeping the values 0 through 3 so the behaviour stays the same. I'm putting them on Panel_Movie rather than Main because that panel is what interprets the mode. I'm not turning the parameter into an enum, because that would force a signature change that ripples further than necessary. Panel_Movie itself still needs a look to define the constants and to compare against them internally. A test should check that each caller still produces the same mode value as before.